In the battle test, the Frame GUITexture is fetched twice: once inline inside the pixelInset assertion, and again right after into a local variable. The test should look the frame up once and reuse it. The comment about texture scaling should sit next to the scaling code it describes.

Right now the test asserts that Play.Get<GUITexture>("Frame").pixelInset equals new Rect(0, 0, 100, 50). The comment about a texture no wider in aspect than the screen comes next, and only then does it store the same component in the local frame. That means two lookups of the same object. The comment also ends up between the inline assertion and the variable declaration, so it looks like it explains the assertion rather than the texture and GUITextureScale setup that follows. I'll move the frame declaration above the pixelInset check and have the assertion read frame.pixelInset. Then the comment goes directly before the line that assigns the 32 by 64 Texture2D.

This is a reorder inside one test, so the behaviour should stay the same. The expected Rect and all the scaling steps after it are unchanged. No other file needs touching. The pixelInset check still captures the frame's default inset, because it runs before the texture is swapped or the scale component is added.